Machine and tray sprites sometimes show the wrong texture or nothing at all after a level change. The sprite assignment happens when the one "final" texture request finishes, but the other requests started alongside it, such as the previous watt level's texture, may still be loading. Slot 0 can then be read before it is filled. Sprites should only be assigned once every pending texture load has completed. Separately, a texture loaded from a file for a Twitter post should not be destroyed after posting.

Right now LoadAsyncTextureCoroutine waits on its own ResourceRequest, writes the asset into textures[slot], and if isFinal is set, assigns machineSprite[0].mainTexture from trayTextures[0] and the other slot-0 textures straight away. The watt branch starts the slot-0 load first and the slot-1 load with isFinal, but nothing orders their completion. If the final request finishes first, the sprites pick up a stale or null slot 0. The comment above that call even says the textures are read "at that moment," which is the bug.

I'll keep a simple counter field, loadingTextures. Each coroutine increments it right after starting its request and decrements it once its result is stored. The final coroutine then yields until the counter reaches zero before assigning sprites. That beats chaining coroutines or passing a callback list, because the other call sites (tray and the else branch) barely change and any future load is covered automatically. Everything runs on the main thread, so plain ++/-- is fine. One edge case: a load started after the final one but before the wait ends also holds it back, which is acceptable. The counter is decremented only after the request finishes, so a stuck request would stall assignment. Resources.LoadAsync always completes, though, and a missing asset just gives null. I'll also update the comment so it no longer claims slot 0 is read at the final request's completion.

In the Twitter path, DestroyObject(texture) frees a texture we do not own when isTextureFromFile is true, so I'll guard it. A test should make the final load complete before slot 0 and check that the sprites still get the slot-0 texture.